The invoke manager (the `mapInvoke` struct inside `SInvokeManager`) is hard to read. The struct's constructor and setter use one-letter names like `m` and `d`. `callMethod` calls the target GameObject `m`. The power-up cancellation loop declares a local variable that is never used. I want the file cleaned up so names say what they hold and dead code is gone, with no change in behaviour.

The `mapInvoke` constructor takes `m` and `d` and assigns them to `method` and `delay` without qualification, while `parent` and `parameters` already use `this.`. I'll name all four parameters after the fields and assign them through `this.` so the constructor reads consistently. The setter `setD` becomes `setDelay` and its argument `delay`. It still returns the modified copy, because the struct is copied out of the list and the caller in `Update` writes the result back into `m_ListInvoke[i]`. The rename means that one call site in `Update` has to change too. Other files may also call `setD`, and that still needs a look before I rename it. In `callMethod`, the local `m` is really the parent GameObject, so I'll call it `parent`. The null check and the `SendMessage` call stay the same.

In the loop that cancels invokes by method name and power-up type, `int index = 0;` is declared and never read, so I'll delete it. The comparison of `parameters[0]` against the type and the reverse iteration with `RemoveAt` stay as they are. Nothing here alters timing or dispatch. A quick check should confirm that a scheduled invoke still fires after its delay and that cancelling by power-up type still removes only the matching entries.